The unit library only knows single-dimension units such as length, time, volume or mass. There is no way to express or convert compound quantities like flow rates (mL/min, µL/s), speeds (mm/s, km/h), angular velocity (rpm, deg/s), heating rates (K/min) or resistance (kΩ). We need units that are products and quotients of other units. They must convert between their common symbols, carry a sensible name when built up by multiplying and dividing, and be checked for compatibility by physical dimension, so that mL/min and L/s count as the same kind of quantity.

Today every unit derives from `Unit` and carries parallel `symbols`, `factors` and `offsets` tables. It also has a current `factor`/`offset`, a `GetIndex` lookup, an `SIUnitSymbol` and a virtual `IsUnitCompatible`. Each class stands for exactly one dimension, so nothing can represent "volume per time". The mass tables also need attention: `MassOffsets` is declared as `new Double[8]`. The offsets array has to line up index for index with the mass symbols, and I expect nine entries there, so it becomes nine long. I'll confirm that against the mass symbol table.

I want one class, `UnitComposition`, deriving from `Unit`. It holds a list of multiplier units and a list of divisor units, and it serves two roles. The first is the named composites: speed, volume flow, angular velocity, volume acceleration, resistance and temperature slope. Each of these keeps its own symbol table, with factors relative to its reference symbol such as m/s or mL/s. Its lists hold the underlying units only to describe the dimension. The second role is a composition built ad hoc from parts. It starts with a single empty symbol of factor 1, and `CalculateInitialFactor` multiplies in the multipliers' factors and divides by the divisors'. One subclass per combination would not cover arithmetic on units, and folding composition into `Unit` itself would burden every simple unit.

When parts are added, a plain composition (exact type `UnitComposition`) is flattened into the lists, with its parts inverted when it goes into the divisor list. That keeps mL/s*s from nesting. A named subclass is added whole instead, because flattening it would throw away its own factor table. That is why the check compares `GetType()` to `typeof(UnitComposition)` rather than using `is`.

`Simplify` first drops `UnitConstant` parts whose factor is exactly 1. It then cancels a divisor against a multiplier of the same type and the same factor, so mm*s/s becomes mm. Finally it builds the symbol from the parts' SI symbols: repeats become powers such as m^2, a compound denominator goes in parentheses, and an empty numerator becomes "1". The factor is left alone, since cancelling equal parts doesn't change it. Named composites set `allowSimplify` to false so "rpm" or "kΩ" keep their names. One edge to keep in mind is that mm/m does not cancel, because the factors differ. It would be named from SI symbols on both sides, even though the dimension check treats it as dimensionless.

`IsUnitCompatible` is overridden to compare dimensions, not names. It recurses through compositions, including named ones via their part lists, and counts each unit type with a signed power. Entries that reach zero are removed and constants are ignored. Two units are compatible when the resulting maps match exactly. So a built L/s matches `UnitCompositionVolumeFlow`, and neither matches speed. The temperature slope uses a temperature difference type with zero offsets, which sidesteps offset problems. Whether a plain unit's own `IsUnitCompatible` accepts a composition on the other side still needs a look.

Beyond the new composite classes, the factory probably needs to recognise their symbols, and that still needs checking. Tests should pin down several things. The factor of a built composition, such as mL divided by min, must come out right. Simplify must give names like "m" for mm*s/s and "1/s". Compatibility must hold between mL/min and a built volume/time and fail against speed. A named composite's symbol must survive Simplify. Every mass symbol must have an offset entry.